Every time the chart looks up the detect name for its gather point to use as the Y-axis title, the SqlDataReader it opens is never closed. Repeated lookups can hold connections and exhaust the pool. The reader should be released after use, while the lookup result and the "检测值" fallback stay as they are.

Right now the method calls SqlHelper.ExecuteReader with the GATHER_POINT_CODE parameter and loops sdr.Read(), keeping the last DETECT_NAME it sees. Nothing ever disposes the reader. The helper probably opens its own connection and ties its lifetime to the reader, so an undisposed reader likely keeps a pooled connection busy until the garbage collector finalizes it. On a chart that refreshes often, that adds up.

The smallest fix is to wrap the reader in a using block around the existing while loop. Disposing then happens even if Read or ToString throws. A try/finally with an explicit Close would also work, but using is shorter and plainly scoped. The loop body, the empty-string fallback and the return value stay exactly as they are. A test should confirm that the title still resolves, that a missing or empty row still gives the default, and ideally that repeated calls don't build up open connections.